Several test classes wipe the patient-related tables before seeding by each repeating the same long TRUNCATE statement with a hard-coded table list. When a table is added or renamed, every copy has to be found and kept in sync, and missing one leaves stale rows that make tests depend on each other. The tests should share one place that resets these tables. A small redundant null check in the modal-dialog text capture should also be tidied.

Today OutputTests.Preview_FillsTemplate_FortyRowsAPage and SearchTests.AddNovemberPatients each call Exec with the literal "TRUNCATE tbl_ptnum, tbl_ptinf, tbl_jyurrk, tbl_hkncombi, tbl_pthkninf". TestSupport already holds the shared helpers, Exec and probably AddPatient, so I will add a parameterless ClearTables there that runs that exact statement through Exec, and point both callers at it. I prefer this to having one test class call the other's seeding method. That would couple the fixtures, and OutputTests needs its own 45 rows, not the November set. Other places that truncate still need a look so they can use the helper too. The behaviour stays the same because the table list is unchanged.

In Dialogs, the Texts.Add expression reads "If(fi Is Nothing, f.Text, CStr(fi?.GetValue(f)))". The false branch only runs when fi is not Nothing, so the null-conditional does nothing and reads as if fi could be null there. A plain fi.GetValue(f) states the intent. The existing tests that seed through these paths already cover the change, so no new test is needed.